Hiring a candidate from the activated short list does not complete the hire. An employer should be able to press Hire on a short-listed candidate, land on the hire page showing that candidate, and enter a salary and start date (month, day, year). A non-numeric salary must keep them on the hire page. A valid submission should return to the short list. It should also record the candidate as hired with that salary and the close charge owed, close the candidate so they are no longer searchable, and log a "NoRTP" open-job status for them.

The hire page class in BrilaBex.UI.Company exists, but the data layer probably has no way to save the hire. The existing OpenJobDetails helpers only flip list flags such as IsShortListed and IsSelected. Nothing writes Salary, StartDate, HiredDate, IsHired or CloseCharge, and nothing appends to the OpenJobStatus history table. So whatever the page does on submit, the hire is not persisted.

I want one update method that writes the whole hire-and-retention set of an OpenJobDetails row, keyed by JobPositionSid and CandidateSid. It beats several narrow setters because the page builds one OpenJobDetails object and the retention step later touches the same columns. Unset DateTime fields arrive as DateTime.MinValue, and a null NotRetentionReason is possible, so both have to be sent as DBNull rather than a bogus date or a null parameter. A small OpenJobStatusDBUtil insert, stamped with GETDATE(), records the "NoRTP" state. The candidate's status moves to closed. I'll give the 0/1/2 values names in a DataElements.CandidateStatus enum instead of writing a bare 2 in the page. The page also needs a using alias for the admin Candidate entity, probably because that name collides with another Candidate type in scope.

For validation, the salary has to parse as a number. If it doesn't, the page must stay on HireCandidate.aspx and write nothing. The close charge depends on the position's benefits, the salary range stored in PositionBenefits, so that row has to exist for the numbers to make sense.

The test should start from a long-listed candidate and mark them short-listed and Active, with the position in Selecting. It should add a salary range of 80000 to 120000 and then open the long list so the position becomes the dashboard's job. Pressing Hire on ActivatedShortList.aspx must reach the hire page and show the candidate's name. A salary of "abc" must stay on that page. A salary of 100000 must return to the short list. The row should then read IsHired true, Salary 100000 and CloseCharge 1500, as the test's own comment works it out. The candidate's status should be 2 and OpenJobStatus should hold "NoRTP".